The UI code for the store panel writes unit and zero vectors out by hand as literal three-component constructions. It does this wherever a pooled store scroll item is created and scaled, and again in the dialog's pop-in animation setup. The same habit appears in the pickup HUD, the video-ad panel, the popup dialog manager and the spawn manager. This is noisy and harder to scan, and it is inconsistent with Unity's idiomatic constants. Please tidy these spots so they read clearly and uniformly. Scaling, spawn positions and animation timing must behave exactly as they do now.

In StorePanel, each of the four places that pull an "sitem_store" object from GameObjectPoolMgr sets its transform.localScale to a freshly constructed Vector3(1, 1, 1). Each then fetches the StoreScrollItem component. Later, the dialog-opening code resets m_grp_store_dlg.transform.localScale the same way. It then calls iTween.ScaleFrom with a delay of 0.3f, a time of 0.1f, a "spring" ease, and a "scale" target of Vector3(0, 0, 0), so the dialog pops in from nothing as the fade ends. Nothing is broken. The need is readability: hand-written component triples hide intent, and Vector3.one and Vector3.zero state it directly.

I am going with Unity's built-in static properties rather than my own shared constant or helper. They are the idiomatic choice, every Unity reader already knows them, and they return the same values. A custom static readonly field would add a name to learn without any gain. Vector3 is a struct, so each property returns a copy. Assigning it to localScale or passing it into iTween.Hash has the same semantics as the constructor call it replaces. The tween's starting point and the reset-before-ScaleFrom ordering stay as they are. That ordering matters because ScaleFrom animates from zero back up to the current scale.

For consistency I am applying the same substitution elsewhere. PickableItem has the HUD info reset and its ScaleFrom target. VideoAdPanel has the buttons' scale reset and its scale target, and PopupDlgMgr has its ScaleFrom target. SpawnMgr's two spawn-position field initializers become Vector3.zero. Those SpawnMgr fields are public, so Unity serializes them. A prefab or scene that already stores overridden values keeps them. The initializer only supplies the default for new instances, and that default does not change. I am leaving the other tween parameters and the surrounding code alone, including delays, times, ease types, ignoretimescale and sound calls.

There is little to test behaviourally because the values are identical. I would open the store and check that each store item still appears at unit scale under the GUI root, and that the dialog still springs in after the fade. I would repeat that for the pickup HUD, the video-ad buttons and the popup dialogs. A quick scan for other remaining literal unit or zero vectors in the project is probably worthwhile, but it still needs a look rather than an assumption.